The resource utility cannot resolve the data for the simulation mode switching function: it has no file types for that function's GUI and visibility files. Motor classification names for disc and linear motors must be typed as bare strings wherever they are needed. Every file name request must pass a suffix even when it is empty. The old-extension lookup only handles data-type entries, so old extensions for standard or other entry types cannot be found. These gaps block the simulation mode work and the new oscilloscope and start-up code that build on the utility.

Today the FileType enum ends with entries like VIS_ElectronicGear and VIS_FunctionalModeSwitching, then Unknown. There is nothing for simulation mode switching. I will add GUI_SimModeSwitching and VIS_SimModeSwitching after Unknown, not before it, so every existing member keeps its ordinal value. That matters if any of these values are stored or compared as numbers. Code that treats Unknown as a last-member sentinel or a count would now be off, so that needs a look. The switch in GetFileName and the places that map FileType to a file name probably also need the new cases. Without them the new types resolve to nothing useful.

GetFileName takes suffix as a required parameter ahead of the optional exBoardFlg. Most callers probably pass an empty string. I will default suffix to "", which is legal because the only parameter after it is already optional. Existing calls compile unchanged, and new callers can drop the trailing argument. Next to MOTORCLS_ALL I will add named constants for the disc and linear motor classifications, "DISC" and "LINER". I keep "LINER" exactly as the other code and the data files probably spell it, and I will check that before relying on it.

The existing lookup loops over the extension table and returns ed.ExtensionOld for the first entry whose Type contains TYPE_DAT and whose ExtensionDes equals the new extension. The data type is hard-coded. I could copy that loop once per type, but a single overload taking the type string is simpler. It matches with the same substring test, so combined type strings still qualify. It picks the table by model: extensionTableCom by default, and extensionTableVC2, extensionTableVPS or extensionTableVPH when modelTypeStr matches that ModelType's name. It returns a List<string> that starts empty and stops at the first match. A caller with no match gets an empty list, not null. Because the test is IndexOf, a short type string can match longer type names, so callers should pass the existing TYPE_ constants.

Two using directives, ZalroRo.SystemCommon.Types and ZalroRo.Common.Mvvm.SystemCommon.Types, can go. They are probably unused here, and I need to confirm nothing in the file still depends on them. Tests should pin down four things. GetFileName without a suffix gives the same name as passing "". The new overload returns the expected ExtensionOld list for a known STD entry on the common table and on each of the VC2, VPS and VPH tables. An unmatched extension gives an empty list. The ordinal values of existing FileType members do not change.